When the adapter cannot load the target's key, the failure goes unnoticed. The domain check carries on and rewrites the adapter's domain as if encryption were in place, so callers get no error and the adapter is left half-configured. Separately, when the query for a selected node's address gets no reply, the routine returns early and never takes the adapter back out of query-respond mode. Both failures should be reported, and neither should leave the adapter in a stray state.

Today `CheckEncryption` calls `SetKey` whenever `IsEqualKey` says the key differs, but it throws away the result. It then goes on to compare `GetCryptoMode()` with whether a key is given. `CheckDomain` also ignores what `CheckEncryption` returns. Its docs promise an `UpdateDomainException` when the rewrite fails, yet a failed key load slips through, and `ComAddress` and the domain rewrite go ahead anyway. I want `CheckEncryption` to return false as soon as a differing key cannot be set. `CheckDomain` should turn that false into `UpdateDomainException`, and both doc comments should say so. I keep the bool on `CheckEncryption` rather than throwing inside it, because it is public and already has a bool contract. The exception type belongs to the domain check. When the key already matches, `SetKey` is still skipped and the crypto-mode step runs as before.

In the address query, a false result from `SendQueryAndGetReply` currently returns null right away. That skips sending `RespondToQueryOnOff(addres, false, ...)`, so the adapter is probably left responding to queries. Instead, I only read `GetReplyAddres(reply)` on success and always fall through to the switch-off step. `address` then keeps its prior value, probably null, so callers still see the failure. I should check how the result is used further down to be sure.

Tests should cover two cases. A key that fails to load must make `CheckDomain` throw and must leave the domain unwritten. A missing query reply must still switch query-respond off. The accompanying test checks that failed opens, via `ReplaceAdapterException` and `OpenAdapterException`, leave the adapter closed. That probably relies on this error path surfacing rather than being swallowed.